When a dashboard query filters on a value that contains an ampersand, such as the taxonomy "\News & Events", the paging links lose the filter. Following NextPageLink returns a different query than the one the user started with. Paging should keep the full filter value so users stay on the same filtered results.

The dashboard query endpoint returns NextPageLink and FirstPageLink. Those links are probably rebuilt from the query's filters without escaping each value. A FilterValue like "\News & Events" is then written into the query string raw, and the "&" cuts it off, so " Events" is read as a stray parameter. The page reached through NextPageLink ends up filtering on "\News " alone, and its own links no longer match the original ones. The link-building code still needs a look to confirm where the values get concatenated. The fix is to escape each value at that point rather than strip or replace special characters, so that any value round-trips intact.

The test should pin down the round trip itself, not one exact encoded string. It requests a page with the escaped ampersand value, follows NextPageLink after trimming the leading slash, and asserts that FirstPageLink is the same on both pages. This holds only if the filter survives the trip through the link.